Loading an XPS file for a presentation closes the document while its pages are still being fetched in the background, because the page requests finish only after the load call has already returned. Slides and thumbnails should come in reliably from the open document, and the file should still be closed once every page has arrived, when the file has no pages, or when loading fails.

Right now LoadAsync opens the XpsDocument in a using block, gets the paginator, and calls GetPageAsync for each page. Each page comes back later through the GetPageCompleted handler, where the slide is built and the thumbnail event is raised. The using block ends as soon as the requests are queued, so the document is disposed while those asynchronous reads are still pending. The document has to outlive LoadAsync. I keep a reference to it in a field and count pages in the completion handler. When the count reaches _totalPages, the last page closes it. I drop the using block rather than moving it, because no single scope spans the load call and every completion.

Two cases never reach that handler. A file with zero pages gets no completions, so I close the document right after the request loop when _totalPages is 0. A failure partway through, such as a FileFormatException on a malformed file, might leave no page to arrive, so the catch closes the document if one was opened. I still need to check whether this loader instance is reused across loads, because the field and _loadedPages would then carry values from an earlier load. The preloader window also needs to close itself before it shows again, since a failed load can leave it open below 100%. A test should check that every page of a multi-page file produces its slide and thumbnail, that the file is released after the last page, and that the file is released for an empty or malformed file.